The typed dataset for portal locations, dstxPortalLocation, defines its vwPortalLocation table with no columns. Its row type also offers no properties. Callers who want a location's key, its owning company or its name have to index rows by string and cast the value themselves. A table built by hand, without a fill, has no schema at all. The view's three fields should be declared on the table and readable and writable through typed row properties. The sibling portal datasets for departments, divisions and pay should follow the same pattern.

Right now the vwPortalLocationDataTable constructor only sets TableName to "vwPortalLocation". The vwPortalLocationRow class has nothing but its internal constructor. A class comment says no column is read through the row type and that a fill brings the columns from the result set. That held only while nobody read the row type. Code now needs the location's primary key, company foreign key and name in typed form. Relying on the fill to create columns also leaves an empty table that has no schema.

I am declaring lngPKLocation and lngFKCompany as int and strLocationName as string in the table constructor. Each gets a row property that reads and writes through the string indexer. I could have added helper methods in another partial file, but I am following the standard typed-dataset shape instead. That keeps this file consistent with the department, division and pay datasets, which get the same treatment. The getters catch InvalidCastException and rethrow StrongTypingException with a "value ... is DBNull" message. A null column therefore surfaces clearly instead of as a bare cast failure. The old comment becomes false, so it goes.

One edge case is that the fill's result-set column names and types now have to match the declared columns. The view probably returns an integer type that maps to int, but the query and any adapter mappings still need a look. A test should create a fresh table and confirm the three columns and their types. It should round-trip values through the properties, and check that a DBNull name raises StrongTypingException.